The people list screens (synchronized teams, teams, couples, people) misbehave when things overlap. If a reload starts while an earlier reload is still fetching pages, both keep appending, so the list can end up with duplicate or mixed entries. On the synchronized teams and teams screens, if the user picks a different team while a delete is still waiting on the server, the wrong team can be named in the warning, disposed or removed, and the new selection gets cleared. Only the latest reload should fill a list, and a delete should act only on the team it was started for.

In the synchronized teams view model, the delete path awaits the DeleteSynchronizedTeam hub call and then reads SelectedSynchronizedTeam again for the warning text, the factory dispose, removal from SynchronizedTeams, and finally sets it to null. The request identifier is built from the selection before the await, but nothing stops the selection from changing during the round trip. When it does, the code works on whatever team is selected afterwards. The list loader has a similar problem. It disposes and clears SynchronizedTeams, then loops: it awaits GetSynchronizedTeams, breaks on a null response, appends the page and moves StartIndex forward by 10 until a page comes back empty. A second load started mid-loop clears the collection, but the first loop keeps going after its next await and adds its remaining pages on top of the new ones.

For delete, I capture the selected team in a local before the await and use that local for the identifier, the message, the dispose and the removal. I still want to clear the selection, because that unregisters the removed team's toolbar commands, but only if the selection is still that team. Otherwise I would drop a choice the user made during the call. The ResetDirty call after removal stays where it is.

For loading, I could hold a cancellation token or block reloads while one is running. A simple int counter is lighter. Each load bumps _loadVersion after clearing and keeps its own copy, and after every awaited page it returns if the counter has moved on. The superseded load stops right there and adds nothing more. Since the newest load has already disposed and cleared the collection before it starts, nothing else needs cleaning up. Returning before the null check also means a stale null response does nothing. Everything runs on the UI thread's continuations, so a plain field is enough and no locking is needed.

The same pattern has to go into the teams, couples and people view models, which have the same paging loop and, for teams, the same delete shape. Tests should start two loads with controllable hub responses, finish them out of order, and check that only the second load's items appear. For delete, a test should change the selection before the delete call completes and check that the original team is removed and disposed, the new selection is kept, and the participations warning names the original team.